In PvP turn execution, when the actor's chosen skill target is already dead, the fallback picks the wrong object. It swaps the actor for a teammate and uses that teammate's target. Instead, the selected object should become a living member of the dead target's team.

Right now EvSelectSkillTarget takes the sender's PvPActor and checks whether actor.skillTarget is dead. If it is, it replaces the actor itself with actor.GetLiveTeamMember() and then selects that teammate's skillTarget. That is the wrong substitution. The dead one is the target, not the actor. The result is that the actor's own ally's target gets selected, and that may be dead too, or null. The comment above the block describes this same wrong behaviour, so I'll rewrite it along with the code.

The fix keeps the actor alone and works on a local target. If the target is dead, I call GetLiveTeamMember() on the target, so a replacement comes from the target's team. The selection then checks only that target is non-null. If GetLiveTeamMember probably returns null when the whole team is down, the existing else branch still handles that case.

A test should cover three cases. A dead target with a living teammate selects that teammate's gameObject. A living target is selected unchanged. A dead target with no living teammates reaches the else path.